In the date-grouped document listing, a day whose documents carry different times shows up as several identical groups, so the same documents are listed more than once. Each calendar day should produce exactly one group, with each document listed once.

The code builds datiData from documenti by selecting each Data, taking Distinct and ordering by Date. Because Distinct runs on the full DateTime, two documents on the same day at different times count as two distinct dates. Later each group gathers its documents by comparing Data.ToString("dd/MM/yyyy") with the group's item, which ignores the time. So every distinct timestamp of a day probably turns into its own "dd/MM/yyyy" entry, and each entry pulls in all of that day's documents. The day's rows then repeat once per distinct time.

I'll select i.Data.Date before Distinct, so duplicates collapse to one value per day. That keeps the key the same as the string comparison. The OrderBy on Date still works unchanged. I could instead make the date strings distinct or switch to a GroupBy, but truncating at the source is the smallest change and the existing per-day filtering can stay as it is. I'll also reword the comment, which now describes the bug. A test should use two documents on one day at different times and check that they form a single group, each listed once.